In the Menu code, some private method names carry spelling mistakes: "ButtonsFromDevelopoerMode" and "WaitCoorutine". They make the code harder to read and search. They should be spelled correctly, "Developer" and "Coroutine", and behaviour should stay exactly the same.

The gameplay button logic builds its set of buttons from the movement mode, the camera type and developer mode. It then removes the player mode's buttonsToDeactivate. The developer-mode helper is misspelled ButtonsFromDevelopoerMode, so anyone searching for "Developer" misses it. In another Menu state, WaitAndDeactivate starts a coroutine named WaitCoorutine on the StateMachineManager. That name is misspelled too. Both are only spelling slips. The method bodies are correct: the developer helper still checks DeveloperModeBehaviour.get.isDeveloper, and the wait still uses WaitForSecondsRealtime so it ignores timeScale.

Both methods are private, so renaming each one only touches its declaration and the call site in the same class. The one call to the developer helper sits in the method that gathers buttons. I'll rename each declaration together with its call. I still want a quick project-wide search for the old spellings, to catch any string-based lookups or reflection. Nothing about behaviour changes, so a compile plus the existing behaviour is the real check. No new test is needed beyond confirming the developer buttons still appear when isDeveloper is true.